Leaving a level from the pause/exit dialog leaves audio in the wrong state. After Restart, Home or the exit confirmation, the next scene can start with audio still paused. Separately, Resume and Cancel ignore the player's sound and music settings: whatever they chose, both music and effects come back on. The wanted outcome is that leaving a level never carries over a paused audio state, and that resuming or cancelling from the dialog restores effects only when sound is enabled and music only when music is enabled. Players should hear what they asked for.

In the exit listener, the restart and leave paths call PauseResume.UnFreeze and then load the next scene. The Home branch of the button handler does the same. UnFreeze apparently restores the frozen game but does not undo the rest of the pause. The tests expect AudioListener.pause to be false after restart and after going home, so the audio pause probably lives in PauseResume's resumeGame. That method is not called on these paths. I'll call resumeGame right after UnFreeze in each of the three exit paths. That keeps the pause bookkeeping inside PauseResume instead of touching AudioListener directly here. The rate-us listener gets the same call on each of its ways out to LEVELCOMPLETE. Its "never" path should also persist the flag with UserPrefs.Save, since a test reads IsRatesUS from PlayerPrefs.

The button handler's unmute block is plainly wrong. It sets timeScale to 1, then calls UnMuteMusic if UserPrefs.isSound, then calls UnMuteMusic and UnMuteSound with no condition at all. The player's settings end up ignored. The fix is to unmute sound only under isSound and music only under isMusic. The Home branch then applies the preferences again before leaving. Its comment says that is needed because everything was unmuted above, which is no longer true, so I'll reword it. The re-apply itself stays, and it is harmless.

Tests should check that AudioListener.pause is false after restart and after Home. They should also check that Resume and Cancel, through both OnResumeClick and BtnOnClick, leave the mute state matching the saved settings, including the case where sound is off but music is on. On the rate-us side, the tests should check that audio is unpaused and that the rating flag is persisted.